When the curve maps of consecutive motion sections are joined, the point where one section ends and the next begins appears twice in each curve. The joined curves should hold every shared boundary point once. A true jump at a boundary, with the same time but a different value, must still keep both points. This matters because calculations that read the curves segment by segment, or by index, otherwise meet zero-length segments and misaligned indices.

Today StandardValuePointsMap.Add(key, points) calls AddRange on the curve for that key with every incoming point. Each section's curve starts where the previous one ended, so the shared boundary is stored twice. That leaves a zero-width segment, and the segment sequences of the different curves stop lining up by index. To fix it, I copy the incoming points into a list. If both the list and the existing curve are non-empty and the first incoming point equals the curve's last point, I drop that first point and then add the rest. Because the check is equality of the whole point, a jump (same X, other Y) keeps both points. That is the behaviour I want, so I don't compare on X alone. The check also runs only when the curve already has points, so the first section loses nothing. I am probably relying on StandardValuePoint's == comparing values, which still needs a look.

I also update the class summary to describe this rule. Tests should pin down the following. A trapezoid speed curve lists each boundary once. Position times are distinct. The speed and position segments of the winder start at the same X. A crank profile sampled every 0.005 s gives exactly 80 equal segments.